The test classes name their scratch folders under the server root after old issue numbers: "work12", "pdf12", "bind12", "work5", "src5", "back5", "mp8", "work8c", "work12s". Their summary comments also cite "issue 12" and "issue 5". To anyone reading the suite now, these numbers mean nothing. Folder names and comments should instead say what each test does, such as drawing, plotting, binding, import, check, save or register. That makes the suite and any leftover folders easy to read.

In the drawing tests, the constructor sets ApplicationVariable.workSpace to a folder called "work12" under server.Root. The plot test writes its PDFs into "pdf12". The binding test downloads DF601 into "bind12". The class summary ends with "(issue 12)". The other test classes follow the same pattern with "work5"/"src5"/"back5", "work8c", "work12s" and "mp8". These names are left over from how the work was once split up, and they say nothing about what each folder holds. I'll rename each one after its purpose. The workspaces become "workDrawing", "workImport", "workCheck" and "workSave". Output and scratch folders become "plots", "bind", "import", "back" and "register". The issue references in the summaries get dropped.

The main thing to watch is that each class keeps its own workspace name. The classes all share the "server" collection and the same server.Root, so two classes pointing at one workspace could probably interfere with each other. The names I'm choosing are all distinct. Inside a class, each folder name is used in one place, either a field, a local or the helper, and then reused from there. So a rename only has to change that one spot. The assertions are untouched; they still check the DWG, PDF and xref behaviour exactly as before. No test needs to pin down folder names. Running the whole collection is enough to confirm that nothing collides.